The chart control that takes axis data in its constructor ignores the "show data points" and "show horizontal axis" arguments, and gives callers no way to draw the series it was given. Callers need a single call that plots every Y series against frequency on a logarithmic scale. Secondary series should go on their own axis on the right. Frequency labels should read as normal Hz values. There should be optional data-point markers, the frequency axis should be hideable, and the view should fit the data. Without this, response charts cannot be shown or exported as designed.

Both data-taking constructors store the x-axis info and the primary Y list, and the second one also stores the secondary Y list. Both turn on the cursor's horizontal line. But they drop the showDataPoints and showHorizontalAxis arguments, so those options have no effect at all. The stored lists are also never turned into line graphs. My first step is to keep both flags in the existing _showDataPoints and _showHorizonTalAxis fields. The second name is odd, but I leave it alone because other code in the class probably reads it. Then I add a public DrawPlots method that callers can run after construction. The callers probably live in other files and still need a check that they call it.

Frequency data covers many decades, so I plot against log10 of the X values. I do this with SetXMapping on one shared xDataSource rather than changing the axis type. Each Y series builds its own EnumerableDataSource and joins the shared X source in a CompositeDataSource. Because the axis now holds exponents, the horizontal LabelProvider has to undo the log with Math.Pow(10, v). It passes the result through Formatter.ConvertToUserFriendlyValue with the Frequency unit, so ticks read as frequencies and not as bare exponents. The axis Visibility follows the stored flag, with Collapsed when it is off. The chart title and the axis title come from _chartTitle and the x-axis info.

Secondary series go on an InjectedPlotter added as a child of the main plotter, so they get their own vertical axis on the right. I create it only when the secondary list is non-null and non-empty. That covers the first constructor, which never sets that list. To avoid writing the loop twice, a private AddLineGraphs helper takes the target plotter and a list. The vertical axis title is set from the first series whose target axis has no title yet, so later series do not overwrite it.

Data-follow markers need care. CaptureChartImage looks for them on the main plotter, so every DataFollowChart goes into plotter.Children, even when its line is on the injected plotter. Each one is also added to listDataFollowCharts and wired to dataFollowChart_MarkerPositionChanged. Putting markers on the target plotter would look more natural, but then they would be missed during capture. FitToView runs last so both axes frame the data. Since log10 is taken, the X data is expected to be strictly positive.

A test should show these things. A primary-only chart adds no InjectedPlotter. With a non-empty secondary list, its graphs land on the injected plotter while their markers sit on the main plotter. The marker count matches the total number of series only when showDataPoints is true. The horizontal axis is collapsed when the flag is false. The label provider turns an axis value of 3 into the user-friendly form of 1000 Hz.